The add/edit tasks dialog is split across several partial class files, and they no longer agree on member names. The other parts now use names such as cboTaskName, cboFrequency, dtpStartDate, editingTask, workingUnitAllocation, salesTax1 and dataContext. The part that builds and saves a task still uses an older set of names, so the dialog does not build. Saving a task, or adding an extra charge against an allocation, should work as it did before, with the same tax and total calculations. The save code should also be readable next to the rest of the dialog.

The save routine here fills in a Task from the form in one of two ways. When the extra-charge flag is set, it creates a new Task tied to the edited allocation and queues it with InsertOnSubmit. Otherwise it overwrites the fields of the task being edited. Both paths set the account type and day section from the selected combo indices, along with frequency, optional time, period, name, dates, unit charge, occurrences, notes and the three tax rates. They then work out net, gross and tax amounts, either tax-inclusive or tax-exclusive depending on Globals.AmountsInclSalesTax. After that the routine calls SubmitChanges with ContinueOnConflict, resolves any conflicts, and retries with FailOnFirstConflict.

The problem is purely one of naming. The other partial files of AddEditTasksDialog, namely ValidateInputFields, the date check and the tax-rate setup, refer to cboChargeType, cboFrequency, cboTaskName, dtpStartDate, dtpEndDate, editingTask, workingUnitAllocation and salesTax1 to salesTax3. This file still says cbCategory, cbDaySection, cbFreq, cbSpecifyTime, tpTaskTime, NMabricsNumb, cbName, dpStartDate, tbNotes, newTask, editedAlloc, salesTax1Perc and db. The two sets cannot both exist on one class. I am bringing this file in line with the others rather than renaming them back, because the newer names describe the controls, and the designer and the other event handlers probably already use them. Adding aliasing properties would only keep two vocabularies alive. The flag becomes controlFormLoad and the occurrence counter becomes occurences. Both still need a look where they are declared and set, so that the extra-charge path is still chosen in the same situations.

I am also adding a small helper that first runs CheckReferenceFeatures and then returns ValidateInputFields. CheckReferenceFeatures keeps the start and end dates inside the allocation. It shows a message and resets a picker when a date falls outside. It returns void, so the helper's result comes only from the field checks. Even when a date was just reset, the helper returns whatever ValidateInputFields says. Whoever calls the helper needs to account for that, and I still have to find where it is used. The handler in the other file calls validityChecks, which is a different method.

The behaviour must not move. For extra charges, Period is the numeric box value only when the frequency index is 2, and 1 otherwise. In the edit path, Period is only written for index 2, and hours and minutes are only written when a time is specified. In tax-exclusive mode, the edit path takes its rates from the allocation's SalesTax1Perc to SalesTax3Perc, while the extra-charge path uses the dialog's rate fields. I am keeping each of these exactly as they are. The rounding stays at two places with MidpointRounding.AwayFromZero, and gross stays the sum of the rounded parts.

Nothing else in this routine changes shape. The try/catch structure, the error messages' intent, the InsertOnSubmit followed by a single SubmitChanges, and the two-stage conflict handling all stay. The TasksTableAdapter moving onto a shared base with a column map is a separate concern. Still, its column list, which includes Occurences, Period, SpecifyTime, hours and minutes, should match the Task fields written here.

A test should first show that the dialog builds. It should then pin down the numbers the comments promise. Total is unit charge times occurrences, so 25 × 4 = 100. A tax-inclusive gross of 115 at rates 10, 5 and 0 gives taxes of 10.00, 5.00 and 0.00 and a net of 100. A tax-exclusive net of 100 at 10% gives 10.00. Further checks should cover an extra charge inserting a new row linked to the allocation, an edit updating the existing task in place, and the period falling back to 1 for any frequency other than the third.